The icon properties in the GOUpdate.Properties resources class hold the fetched resource in a local variable named obj2. The name is unclear and makes the code harder to read. The wanted result is a plain name in each getter, with behaviour unchanged.

Each icon getter (icon16, icon256, icon32 and icon48) calls ResourceManager.GetObject with its resource name and resourceCulture. It stores the result in a local called obj2, then returns it cast to Icon. The trailing 2 carries no meaning, since there is no obj1 in these getters. I want to rename the local to obj in all four getters. I am not inlining the call into the return, because keeping the same shape as the other generated-style accessors keeps future edits uniform. The resource names, the culture argument and the cast stay exactly as they are. A missing resource or a wrong type still produces the same null or cast behaviour as before.

The local is private to each getter, so nothing else needs to change. The file's other resource accessors probably use the same naming and may be worth a look for consistency. No new test is needed. A check that each of the four icons loads as a non-null Icon is enough to confirm nothing shifted.